During a triboelectric spectrum scan, the scanned input is currently set to Alarm, so it looks the same as every other input. The input being scanned should show that it is being scanned while the others stay in Alarm. That way the operator can tell which input the live spectrum belongs to.

The triboelectric spectrum request looks up Detector.Inputs[inputIndex] and calls input.Mode.Set(Model.Mode.Alarm) on it. The scanned input therefore ends up in the same mode as every other input, and nothing in the model marks it as the one under scan. The fix is to set that input to Model.Mode.Calibration instead, which is the mode that already means it is being scanned. I am leaving the other inputs alone, because I do not want this request to reach outside the input it targets. I still need to check where the other inputs get set to Alarm, and whether the mode is restored after the view is deactivated.

The existing view test already checks the current and max level series after the scan. I'll extend it to assert the full list of input modes across all four inputs: Alarm, Alarm, Calibration, Alarm. That pins down that only the scanned input changes and that the others still read Alarm.